The inpatient order dialog no longer builds, because EmDictType has been renamed into a consistent naming scheme. The nursing-level, eating-status and patient-condition combo boxes need to keep loading their dictionaries under the new names, so that inpatient screens bind consistently.

When the dialog loads, it sets dtpOrderTime to the current time. It then binds three combo boxes through ComBoxEx.BindDict using EmDictType.Ipt_NuresLevel, Ipt_EatingStatus and Ipt_PatCondType. The enum has moved to PascalCase names without underscores, the ones the sibling inpatient forms now use, such as IptCond, IptCondType and IptOutCond. So these old members are probably gone, and this file stops compiling. The fix is to point each call at its renamed member: IptNursLeve for the nursing level, IptEatingStatus for eating status, and IptCond for the patient condition. IptNursLeve looks truncated, but I take the member name as the enum defines it and do not add an alias.

I also drop the His.Com.Entity using, as the discharge-order form does. That still needs a compile check, to confirm nothing in this file depends on it. I should also confirm that IptCond, and not IptCondType, is the dictionary meant for patient condition here. A quick test should open the dialog and check that each of the three combo boxes fills with entries.